The battle result item copies the character's current and next experience into uint locals before filling the bar and the "cur/next" label. Experience data is being reworked elsewhere, and these copies pin the component to one numeric type. The bar and label should read the experience fields directly.

Today the component reads _fd.m_curExp and _fd.m_nextExp into uint locals, cur and next. It uses them for m_expBar.value and for the second half of m_expBarStr.text. The first half of that label already reads _fd.m_curExp directly. Since experience data is changing in other files, the explicit uint declarations probably no longer fit: they would either fail to compile or quietly narrow the values. I could retype the locals to match, but they add nothing. Each value is used once or twice, and the rest of the method, such as m_tarExp and curExp, already reads the fields straight off _fd. So I read the fields directly, and the code follows whatever type they end up with.

The float casts stay, so the bar is still computed as a float division. I still need to check the callers and the other files that touch m_curExp and m_nextExp, including how m_tarExp and curExp are declared, so they agree with the new types. A test should pin that the bar value equals cur divided by next and that the label reads "cur/next" for representative values.